The SearchOperator constants were renamed: Eq is now Equals, Gt is Greater, Ge is From, and so on. This file still builds its free-text and linked-term search leaves with the old Eq member, so the database project no longer compiles. These searches should use the renamed equality operator and keep their current behaviour.

Two places in this file build an "equals" leaf with SearchOperator.Eq. The free-text path ORs one leaf per free-text index of the truncated search value. The linked-search path does the same for each field's LinkedSearch, and skips _Free_ index types. The enum has been made consistent across the project. Sql.Compare now switches on Equals, Greater, From, Smaller and To, and the SQL generator and the new conditional-field matcher use Equals and NotEquals. So Eq no longer exists.

I only swap the member name and leave the leaf construction and the OR-chaining unchanged. Keeping an alias for Eq in the enum would spread the two-name problem the rename is meant to end. I should still search the rest of the project for Eq, Gt, Ge, Lt and Le. A test should check that Sql.Compare still maps Equals to the "=" comparison. It should also check that a free-text search over several indexes gives the same OR'd query as before.